Screens being brought into the app need two small things the shared helper class lacks: a way to dismiss the soft keyboard once the user is done with a text field, and a way to tell a tablet from a phone so layouts can adapt. Without them, each screen would have to handle this on its own.

Today the static helper class in EventApp.HelperClasses covers things like building a restart intent to SplashActivity, but has nothing for the keyboard or for device class. I am adding a keyboard-hiding helper that takes the EditText and its Activity, gets the InputMethodManager from the activity's system services, and hides the soft input using the field's window token. I null-check the manager so that a missing service does nothing instead of throwing. For device class I use Configuration.SmallestScreenWidthDp and treat 600 dp or more as a tablet. Raw pixel metrics would change with density, and current width changes with rotation; smallest width does neither.

The tablet check also takes a DisplayMetrics argument, but it never uses it, probably so that existing call sites fit. That needs a look later. The code needs new usings for Android.Util, Android.Views.InputMethods and Android.Widget. A test should check that 599 dp gives false and 600 gives true, and that hiding the keyboard with no manager does not throw.